The width array written for embedded CID fonts should be built through the width-array API meant for recording per-character widths. Today the two call sites that populate it per glyph or per character code use a different setter. That call should be replaced so that the /W entries for embedded subsets come out correct and consistent.

Two loops fill the CID font's width array. One walks the subset's glyph list and, for each glyph id above 0 and no higher than 65535, records the width from entry.WidthIndex. The other walks codes 1 through 65535 and, where MapCharToGlyph returns a glyph above 0, records that glyph's advance width. Both then write byte pairs into cidToGid and set a bit in cidSet. Both call WidthArray.SetWidth, and I am switching both to AddCharWidth, which is probably the width-array method built to take one CID and one width at a time. I have not yet checked how the two methods differ inside the width-array class, so I need to look there.

The cidToGid and cidSet writes and the guards on glyph id and code stay as they are. Whether SetWidth has other callers, and whether it should be kept, still needs a check. A test should embed a font and assert the /W array. It should cover the subset path and the full-mapping path. It should check a few known CIDs, including the edge CIDs 1 and 65535 when they are present.